The BruttoNetto enum, which marks whether a document's amounts are gross or net, sits directly in the WindowsControlLibrary namespace next to unrelated UI and general types. It belongs with the other document (Beleg) concepts. It should be reachable under a document-specific namespace in WindowsControlLibrary. Every module that uses it (documents, postings, purchasing, stock, field-type conversion) must keep compiling and keep the same gross/net price behaviour.

Today BruttoNetto is referenced as WindowsControlLibrary.BruttoNetto. In this file it is used by the position's price properties. If the document is not net, the net unit price strips tax from EinzelPreis with BruttoSteuernAbschlagen. If it is not gross, the gross unit price adds tax with NettoSteuernAufschlagen. For the totals, if the document matches the requested mode, GesamtPreis is returned as is. The Buchung class has the same pattern, plus a field that defaults to Netto, and the document interface exposes a BruttoNetto property. None of that logic needs to change. Only the namespace the enum lives in changes, to WindowsControlLibrary.Belege.

I'll add a using for WindowsControlLibrary.Belege to every file that names the type without qualification. Fully qualified references get rewritten to WindowsControlLibrary.Belege.BruttoNetto, as here. I could have left a type alias at the old location, but that would keep the clutter I'm trying to remove. I'll keep the explicit qualification in these property getters rather than shortening it, though a short BruttoNetto there would not collide with the Beleg.BruttoNetto property, which is only reached through Beleg. The FeldTypConverter's typeof mapping has to follow too. Otherwise FeldTyp.BruttoNetto points at a type that no longer exists.

The main check is that the solution builds. Existing price tests should still show the same net and gross values for both enum states, and a null Steuerschlüssel should still mean a tax rate of 0.